In the combat tests, the drag helper leaves the shared touch position wherever the drag ended. Any later test step that reads the touch position then sees a stale, off-center value. After a drag, the touch should be back at the screen's origin so later steps start from a known state.

The `Drag` helper in `CombatTests` sets `UICamera.currentTouch.pos` to a point three quarters across and halfway up the screen. It then moves the touch by `step` once per frame for `steps` frames and sends `OnPress` false to the widget. Nothing puts the position back, so the shared `currentTouch` keeps the drag's last point. Code that runs later in the same test, or in a following test, probably reads that stale position as if a finger were still there. That can make results depend on which test ran before.

The simplest fix is to set `currentTouch.pos` to `Vector2.zero` right after the release message and before `AssertNoExceptions`. Zero is a fixed, known state, which is what the doc comment will now promise. I could instead save the earlier position and restore it. That would keep whatever state came before, good or bad, so I'd rather reset to zero. A test should check that after `Drag` returns, `currentTouch.pos` is zero whatever the step and step count.